Two actions in the edit-messages controller return data without checking zone permissions: one fetches a content item by id, the other looks up metadata by zone and file name. Users without View permission on the zone should get an access-denied response instead.

Today the content action loads the item with `_contentManager.GetContentItemById(contentId)` and builds a `ContentModel` from it. The metadata action validates only that `fileName` is present before calling `GetMetadataByFileName(zoneId, fileName)`. Neither asks whether the caller may see the zone. I'll use the existing `_zoneManager.HasAccess(GetCurrentRequestContext(), GroupPermissionType.View, ...)` check and pass a `Zone` carrying only the relevant id. For content, that id is `contentItem.ZoneId`, so the check has to come after the item is loaded.

Each action should refuse in the format it already uses. The content action returns HTML, so it gets a `ContentResult` with `ContentItemResource.AccessDenied`. The metadata action returns `Json` with `Result = "ERROR"`, so it gets the same message in that shape. The missing `fileName` error stays first. I'm not sure `HasAccess` works with a `Zone` that has only `Id` set; that needs a look. I also need to check what happens when `GetContentItemById` returns null. Tests should cover a user without View access on each action and confirm that permitted users see no change.